The frame-rate-independent follow code in the battle camera update uses a counter named `frute`. The name gives no hint that it counts whole 1/120 s steps. Rename it so the loop reads clearly, and keep the behaviour exactly as it is now.

The update adds Time.deltaTime to acumDeltaTime. It then drains that total in chunks of __fixedDeltaTime (0.008333334f) and bumps a counter once per whole chunk. Whatever is left below one step carries into the next frame. Later, after an early-return check, a for loop runs the interpolation once per counted step. The comment already calls these steps, but the variable is named `frute`, which is unclear. A reader has to follow the while loop to see what it holds. Renaming it to `steps` makes the name match the comment and the loop bound.

This is purely a rename. The counter stays local to the method, so only its declaration, the increment, and the loop condition need to change. No logic changes, and no outside reference should depend on a local. A compile check is enough, and it is probably worth confirming that no other use of `frute` exists elsewhere in the method. There is nothing new for a test to pin down, though an existing test of follow speed across frame rates should still pass.